The player status line reports the map, tile coordinates and facing direction, but it never says when the player sprite is hidden, for example during a cutscene. Someone reading the text output cannot tell that the player is invisible. The line should say when the player is hidden, and it should be printed again whenever the player is hidden or shown.

ShowPlace builds a "[player]" line from the current map name, the position (with y negated), and FacingDirection. It prints the line only when the text differs from _lastPlace. There is an early return above that which I should keep as it is. Visibility is not part of the line at all, so hiding the sprite neither changes the text nor triggers a new print. The simplest source of truth is whether the player's SpriteRenderer is enabled. I add a " (hidden)" suffix when it is disabled. Because the suffix is part of the string that gets compared against _lastPlace, the existing dedup check now also fires when visibility toggles, with no separate tracking field.

I still need to check whether other code hides the player some other way, such as deactivating the GameObject or changing the alpha. If it does, this check will miss those cases. It also assumes the player always has a SpriteRenderer, since GetComponent returning null would throw here. A test should cover three things. Disabling the renderer should print the same line with " (hidden)" added. Re-enabling it should print the plain line again. Calling ShowPlace again with nothing changed should print nothing.